The object-reference classes in the V4xx implementation namespace, such as DltLogSinkObjectRef, don't agree on which IRefHelper type descriptor they realize, or on where their BlueprintValue property descriptor comes from. Some use the Foundation helper and some use other spellings. These ref types should all resolve to the single V4xx implementation IRefHelper. That way reflection-style queries over realized interfaces and properties behave the same for every reference type.

Right now the DltLogSinkObjectRef type descriptor builder adds four realized interfaces. The third is the IRefHelper descriptor from the Foundation implementation namespace. It also pulls BlueprintValue from that same Foundation IRefHelper. Sibling ref classes in this namespace point at IRefHelper in several different ways. Some use the Foundation one with or without global::, and some use short or partial paths like V4xx.IRefHelper or torneTec.DomainClasses.Autosar.V4xx.IRefHelper. So the realized interface set, and probably the identity of the BlueprintValue descriptor, differ from one ref type to another. Anything that compares descriptors, or walks interfaces to find properties, will then see inconsistent metadata.

I'll point both the realized interface and the BlueprintValue lookup at torneTec.DomainClasses.Autosar.V4xx.Implementation.IRefHelper, written out in full so it matches the other ref classes being aligned. IAutosarObjectRefHelper and IAutosarObjectHelper stay on Foundation, and Dest still comes from IDltLogSinkObjectRefHelper. I'm not redirecting to a partial namespace path, because a partial path could resolve differently depending on the enclosing namespace. The V4xx IRefHelper descriptor probably needs a check that it exposes a "BlueprintValue" key, or the indexer will fail during lazy initialization. A test should assert that DltLogSinkObjectRef's descriptor realizes the V4xx IRefHelper descriptor, and that its BlueprintValue property is the same instance the V4xx helper exposes.